Rotation angles on 2D GSA elements (Tri3, Tri6, Quad4, Quad8) are read using the machine's current culture. On a system with a comma decimal separator, such as German, an angle written as "12.5" is misread or rejected. The other parsers already ignore the locale. Element angles should be read the same way on every machine, so that a model loads the same regardless of regional settings. A test should lock this in.

Right now the 2D element parsers call double.Parse on the angle field with no format provider. In GSATri3 and Quad4Elem the comments even say so outright: the current culture decides the decimal separator. Tri6Elem and Quad8Elem do the same inline, in their object initialisers. Under de-DE, "12.5" either throws or comes out as the wrong number. That contradicts the line parsers, which pass ggBasic.ni. So the cause is simply the missing provider, not the file format.

The fix that fits the codebase is to pass ggBasic.ni in all four angle parses. That matches how the line parsers already work, and I won't invent a new helper or set a global culture. Each of those files needs a `using ZenviNia;` so ggBasic resolves. The now-wrong comments about current-culture parsing should go. The node and id fields use int.Parse, which would probably only differ for odd sign symbols. I'll leave them alone.

In the test I'll switch CurrentCulture to de-DE, restore it in a finally block, and parse a Quad4 with "12.5" and a Tri6 with "12.5" inside that window. The old angle of "0" reads the same under any culture, so it proved nothing, and a fractional value is required. Outside the try, I'll assert that both RotationAngle values equal 12.5. The Tri6 parse moves up into the same block, and its node-order assertion stays afterwards. The Tri3 and Quad8 paths get the same treatment but aren't covered by this test.